In CategoryGroupByRowComparer, the local holding the second argument is named `intB`. It is not an integer, and the name does not show that it is the other UltraGridGroupByRow. The compare logic is hard to read at a glance. Rename it to say what it holds, with no change in behaviour.

Compare casts `y` to UltraGridGroupByRow and stores it in `intB`, next to `groupByRow` for `x`. The null handling goes like this. Two nulls give 0. A null left side gives -1. A null right side gives 1. After that it compares the rows' `Value`s, again handling nulls first. The name `intB` suggests an integer and carries no link to its role, so the pairing with `groupByRow` is unclear. I'll rename it to `otherGroupByRow` and keep `groupByRow` as it is. That avoids churn and pairs naturally with the new name.

This is a purely local rename. Every use is inside this method, so nothing outside it has to change, and the ordering results stay exactly the same. Related cleanup of vague locals happens elsewhere in the export code, but it doesn't touch this comparer. If there's a test, it should pin the existing null-ordering cases and confirm that sorting by group value is unchanged.